Recycled animals on earth lines can still overlap or bunch up with the animal queued ahead of them. The minimum and maximum spacing settings are meant in tiles, but they are applied as raw distances, so the gap ignores the tile size. Spacing should scale with tile size.

In Earthline, when a recycled animal is repositioned and more than one animal is on the line, newX is compared against the last animal's localPosition.x plus minSpacing. If it falls short, it is pushed out by a Random.Range(minSpacing, maxSpacing) offset from that animal. Those offsets are in raw local units, while positions elsewhere are built from tileSize. So unless tileSize happens to be 1, a "minimum spacing" of a few units can be far smaller than one tile, and animals end up overlapping. I'll multiply both the threshold and the random offset by tileSize. Then minSpacing and maxSpacing mean tiles, and the comment should say so. I'm scaling at the point of use rather than changing the configured values, so existing inspector numbers keep their intended meaning.

WaterLine repeats the same check around its four-tile respawn point, so it needs the identical treatment to stay consistent. A test should check that a respawned animal lands at least minSpacing times tileSize beyond the previous one, and no further than maxSpacing times tileSize when it gets pushed.